When the hero is revived by watching an ad, the on-screen joystick should disappear while the resurrection popup is up and come back once he is revived. Otherwise the player may be stuck after revival with no way to move. The stage tests should guarantee this.

The test AnAdRevivesTheHeroWithAPowerPotion already kills the hero with SetDamage, waits until the RESURRECTION popup is shown, and clicks OnOkBtnClick through CResurrectionPopup. After that it checks that the action is MOVE, that HP is back to MaxHP, that the power potion grants m_bIsSuperPower, and that m_CurPlayTheme stays at 1. It does not check the joystick. The revive path probably has to restore CStaticValues.m_JoyStick on its own, and a regression there would leave the hero alive but impossible to control without this test failing.

I am adding two assertions on m_JoyStick.bIsVisible. It should be false while the popup is shown and true one frame after the OK click. I check it right after the click, next to the MOVE check, so the test pins the state at the moment of revival and not later. I am also updating the comment above the test to say the joystick comes back. Other code may not do this yet, so the visibility handling around death and revival still needs a look if the new assertions fail.